The UI test helpers can find episode cards and pages, but they cannot press a specific button on a given episode's card or check what the player is actually playing. The new episode tests need to tap play, clip and activity on a card by episode number. They also need to confirm that the expected media file is playing, without relying only on which page is on top.

The helper class already offers Cartoes, Achar, Tocar and PaginaNoTopo, which runs on the main looper and returns activity.Platform.CurrentPage. Tests then have to find the card, the recognizer and its parent view by hand each time. I want a Cartao lookup that matches EpisodioVM.Numero, and a TocarNoCartao that finds the named TapGestureRecognizer on that card and taps its parent view. It should pass through an aguardar flag, because a tap that opens the player must not wait for the page to settle.

To check playback, VideoTocando runs on the main looper. It takes the current page only if it is a Player, finds the first VideoViewControl among its descendants, gets its renderer's view, and treats the first child of that view as the Android VideoView. It returns VideoPath only while IsPlaying is true, and null when the top page is not a Player or the video is not playing, so that tests can poll with Esperar. The cast to the renderer's layout is an assumption that probably needs a look. Tests should pin down that the card's video, clip and activity paths play, and that a card does not play when its episode is locked.